The launcher menu has no way to change the application language. There should be a language selection entry, placed between Settings and Exit. Choosing a language should change both the launcher's own culture and the app's displayed language, so localized UI resources follow the user's choice.

Right now the launcher control options list holds the selected launcher control option, About, Settings and Exit, with nothing for language. SetLauncherCulture already exists: it passes the CultureInfo to launcherEnvironmentService.SetCurrentCulture and raises InvokeLauncherCultureChanged. But that only updates the launcher's environment culture. It does not tell the Windows App SDK resource system which language to use, so GetLocalized lookups probably keep resolving against the old language. The fix is to set Microsoft.Windows.Globalization.ApplicationLanguages.PrimaryLanguageOverride to ci.Name before the service call. Setting CultureInfo.CurrentUICulture alone would probably not reach the resource loader.

I'll add the option by calling GetLanguageSelectionControlOption() inside the list initializer, just before Exit. That builder probably needs to be written or checked elsewhere in this view model. Things to check: ci.Name for the invariant culture is an empty string, and strings already localized stay stale until they are rebuilt. A test should confirm that the override equals the chosen culture name and that the culture-changed event fires.